White balance adaptation gives the wrong colours. At 6504 K with no tint, which is essentially D65, the adaptation should leave colours as they are, but today it shifts them. This happens with Bradford adaptation turned on or off. The temperature/tint white point needs to come out right so that neutral settings really are neutral.

In the Effects colour code, `Uv1960ToXy` turns a CIE 1960 UCS (u, v) pair into xy chromaticity. It uses the denominator 6u − 16v + 12 with numerators 9u and 4v. Those are the CIE 1976 u′v′ formulas. For 1960 (u, v), where v′ = 1.5v, the correct denominator is 2u − 8v + 4, with x = 3u/den and y = 2v/den. The (u, v) pair is probably produced by a temperature and tint step that works in 1960 space. Because the wrong formula is applied to it, the white point is off, so the adaptation matrix is not identity even at D65. I want to fix the conversion itself rather than add a correction elsewhere. Code that really does work in u′v′ would still need its own conversion, and that needs a look.

A test should call `ColorScience.BuildAdaptationMatrix(6504f, 0f, bradford, …)` for both values of `bradford`. It should check that the three returned rows form the identity matrix to two decimal places. That tolerance leaves room for the small gap between a 6504 K Planckian point and exact D65.